The test covering an applet control that runs as a UCC proxy checks that saving leaves no "AgencyUCC" text in the source file. It does not check that binding expressions like "[Record." stay out of the file. Editor-only bind display should never be written back to source, so the test needs to assert that.

Right now the test calls manager.Save(), reads the editor text, and builds one string from several parts. Two parts check the AgencyUCC_1 container for isUccProxy="true" and for the Agency.StartApplet.Probe monk. One part is the loc attribute of AgencyUCC_1_UCCITEM0. The last part records whether the saved file contains "AgencyUCC". So it already catches proxy markup leaking into the file. It would not catch bound controls having their resolved bind text, the "[Record." expressions the editor shows, written back on save. That leak is just as real, and it would quietly change user source.

I'm adding one more boolean to the same string: whether File.ReadAllText(file) contains "[Record.". The expected value gets a trailing "False". This keeps the assertion in the existing single-string style rather than splitting into separate Asserts. I'll add a comment explaining that the editor shows the binds while the file keeps its original form.